The trap door prefab set up from the asset bundle keeps its original Door component next to the new TrapDoor component. Destroy does not act on a loaded asset, so the Door is never removed. The prefab should end up with only the TrapDoor behaviour, so nothing finds both.

Right now, when TrapDoor.Prefab has no global::TrapDoor component yet, the setup calls Object.Destroy on its Door component. The comment beside it assumes Destroy is merely deferred to the end of the frame. That is wrong for this object. The prefab is an asset loaded from the bundle, and Unity's Object.Destroy will not destroy assets. So the Door is never removed at all, not just later in the frame, and the prefab keeps both a Door and the new TrapDoor.

The fix is Object.DestroyImmediate with allowDestroyingAssets set to true. The Door is then gone at once, before the TrapDoor component is added. This changes the in-memory prefab object, which is what we want here. I'll rewrite the comment so it states the actual reason. A test should load the prefab, run this setup, and check two things: GetComponent<Door> returns null, and GetComponent<global::TrapDoor> is present. Any code that relied on finding the Door on this prefab probably needs a look.